GameManager reads the active scene in several places: when saving the stage in Start, in the menu quality controls, in the per-frame depth-of-field defaults, in the LastStage bloom check, in two coroutines that add an extra wait on the menu scene, and when choosing the next scene to load. Each place first stores the active scene in a one-off local with a differently styled name before testing its build index or name. The player controller's checkpoint/intro check does the same. This should be tidied so each check reads the active scene directly, with behaviour left exactly as it is now.

Every scene-dependent branch in GameManager follows one pattern. It calls SceneManager.GetActiveScene(), stores the result in a local (FirstStage, ThisStage, thisstage, ActiveScene, current_Scene), and then tests buildIndex or name once. Nothing else uses the local, and in several places the same block calls GetActiveScene() again anyway, as in the PlayerPrefs.SetInt("Stage", …) call and the LoadSceneAsync call. The naming varies from place to place, thisstage is reused in two separate methods, and the locals add noise without giving any value a meaningful name.

I'll inline the call into each condition. I could instead keep one shared field, such as a cached Scene or build index set in Start. That would change meaning, though. The depth-of-field block runs every frame and the coroutines run after delays, so a cached value could go stale when the active scene changes. Reading the active scene at the point of use is what the code does today, and inlining keeps that exactly. A helper property like IsMenuScene would hide the index-0 convention that the nearby comments spell out, so I'll leave the literal comparisons in place.

Before doing this I have to make sure each comparison carries over unchanged. The save in Start skips buildIndex 0, as the comment about Continue explains. The quality controls and the DOF defaults run only when buildIndex == 0. The bloom lerp toward 1.05 applies when the scene name is not "LastStage". Both coroutines wait 4 seconds on buildIndex 0. The next-scene check stays buildIndex + 1 < sceneCountInBuildSettings, so the wrap-to-menu path is unchanged. I'll drop the redundant inner parentheses there, but the precedence is the same. The comments describing these rules stay where they are.

The same cleanup applies to PlayerPlatformerController. There, CurrentScene and CurrentSceneIndex exist only to test buildIndex == 1 before deciding between the wake-up intro and the saved SpawnPosX checkpoint. I'll inline that too so both files read the same way. It's probably worth a quick search for other scripts using this local-then-compare pattern, but I won't assume there are any.

This is a pure refactor, so the things to check are the existing behaviours. Saving in any non-menu scene writes its index to "Stage" and the menu scene does not. The menu responds to horizontal input for quality and gets the menu DOF values every frame. LastStage holds bloom at 3 while other stages lerp. The coroutines pause 4 seconds only on the menu. Advancing from the final build index loads index 0. In build index 1 the intro plays without a saved checkpoint. A play-mode test that loads each scene and checks these outcomes, or at least the "Stage" PlayerPrefs value and the scene loaded after the last index, would guard against a flipped comparison.